The UI tests for the sales portal, platform, restaurant setup, devices and portal reach their in-memory data through the server object every time. Long chains like `programa.Servidor.Datos`, copied plan setup and repeated literal timeouts make the tests noisy and fragile. The product form in the cash-register test also fills each field in a separate render round-trip. The tests should read the data straight from the test host, and the product form should be filled as one step. Test behaviour and assertions stay the same.

Today each test goes through the server to reach the data: `programa.Servidor.Datos` in the cash-register and restaurant tests, `portal.Servidor.Datos` in the platform and portal tests. The tests only care about the data, not the server, so the host objects should expose `Datos` directly. The harness types, probably `Programa` and `PortalEjemplo`, need that property, and the tests can switch to it one at a time, since `programa.Servidor` is still used to start the portal. The same tidying also covers the copied POS-plan assignment in the device tests, the repeated ten-second waits, and the navigation calls in the portal test that resolve `NavigationManager` by hand. Those calls move to shared helpers. I still need to check where these helpers are defined.

In the product-creation test, the name, SKU, final price and barcode inputs each get their own `InvokeAsync` call. I'll put all four `Change` calls inside one `InvokeAsync` block, so the form is filled in a single dispatch before the form whose text contains "Guardar producto" is submitted. That matches how the portal test already fills the shift editor. It also stops any re-render between fields from swapping the elements the test is holding. The empty-barcode check runs before this block and stays as it is.

The assertions do not change. The test must still find "Producto guardado." in the markup and then find exactly one product named "Galletas de avena" in `datos.Productos`. The sale test keeps its 23.20 sale and its confirmation. If the new `Datos` property returns the same instance the server uses, every existing check should pass with no change. I'll confirm that it returns that live object and not a copy.